Loading some game config tables can hang the game. The weapon upgrade, activity, role upgrade, decoration upgrade, task and skate upgrade configs are read row by row, and a row that does not start a new entry, such as a blank, separator or unexpected line, appears to stop the loader from moving on. Any such row should be skipped, and the entries after it should still load.

Each of these loaders steps through `configs` with an index `i`. When a row qualifies, it builds an entry such as `WeaponUpgradeConfig`, `ActivityData`, `RoleUpgradeConfig`, `DecorationUpgradeData`, `TaskData` or `SkateUpgradeConfig`, passing `ref i`. The constructor consumes as many rows as the entry needs and advances the index itself. When the row does not qualify, nothing touches `i`. The loop then probably checks the same row forever, so one stray line in a table freezes startup. The fix is to add an else branch that does `i++`, so a non-matching row is stepped over. I would rather not move the increment into the loop header. The constructors already advance `i` by a varying amount, so an extra step in the header would silently skip the first row after every entry.

The same pattern appears in six loaders, and I am fixing all of them. Any other loader in the class that uses the `ref i` style still needs a look for the same gap. Edge cases to cover are a non-matching row at the very start, several in a row, and one as the last line, which must end the loop rather than overrun. A test should load a table containing such rows and check two things: loading finishes, and every valid entry before and after them ends up in its dictionary with the right key.